The CRC-16/CCITT hash gives different results depending on how the input is fed in. Hashing a buffer in one call and streaming the same bytes in several blocks (for example through a CryptoStream or repeated TransformBlock calls) should give the same checksum, but currently it does not when message augmentation or the preset-XOR option is enabled. With the preset option on, a block of fewer than two bytes is also handled wrongly. The checksum should depend only on the byte sequence, for every option combination and every block split.

Today HashCore treats every block as a complete message. With autoAugmentMessage it copies the block into a buffer two bytes longer and runs the shift loop over all of message.Length, so two zero bytes are pushed through the register after each block rather than once at the end. With xorMessageIntoCrcOffset it XORs message[0] into bits 16..23 and message[1] into bits 8..15 of every block and starts the loop at 2. So later blocks get wrongly "preset" too. A block of one byte reads message[1] from past the data: it is one of the padding zeros when augmenting, and out of range when not. Any split of the input into several blocks therefore changes the result.

The fix is to make both pieces of state span the whole message. The preset XOR only applies to the first two bytes of the stream, so I keep a presetBytesXored counter. I XOR byte by byte with shift 0x10 minus 8 times that counter, and stop at two or at the end of the block, so the pair can arrive split across calls. The main loop then runs only to count, ignoring the padding slots. I keep the padding buffer size alone to keep the change small. The augmentation moves to HashFinal. There I push sixteen zero bits through the register using the same shift and polynomial test as the per-byte loop probably does, that is, bit 0x1000000 and polynomial shifted by 8, framed by shifting left and then right by 8. This is equivalent to two zero bytes. Initialize must reset presetBytesXored along with currentCrc, or a reused instance would skip the preset.

Edge cases are an empty message, a single byte in total, and a preset pair split across two blocks. Tests should compare ComputeHash on a whole array against TransformBlock calls at every possible split point, including zero-length blocks, for all four flag combinations. They should also check a known CCITT vector and that a reused instance gives the same result twice.